The cellular signal-level and provider enums use inconsistent names for the "no value" case: `SignalLevelEnum.Unknown` in one and the misspelled `CellularProviderEnum.Uncknown` in the other. Callers need one consistent, correctly spelled fallback name across both enums, so the code is easier to read and to compare against.

The signal-level reader maps the numeric value from the modem into `SignalLevelEnum` buckets. It falls back to `Unknown` when the number is outside the handled ranges, when parsing throws, and after the outer try/finally closes the port. `GetProvider` starts from `CellularProviderEnum.Uncknown`, a misspelling. Fixing only the typo would still leave two names for the same idea, so I'm moving both enums to a single name, `Undefined`, and using it at every fallback site here.

The enum declarations live in `Types` and probably need the rename there. Any other code that compares against `Unknown` or `Uncknown` still needs a look and an update, including UI, logging and persisted values if those enums are stored by name. The numeric values should stay the same. A test should check that an out-of-range signal number and a failed parse both return `Undefined`, and that a provider that can't be resolved returns `Undefined`.